On 64-bit Windows, the installer's registry entries and the code that reads the install location back do not agree on where the ContinuumXI key lives. The installation check and the install-path lookup can see different keys, or miss the key entirely, depending on OS and process bitness. Every part that writes or reads the ContinuumXI install path should use one consistent location, so a completed install is always found.

CheckInstallation already opens HKLM explicitly with RegistryView.Registry32, so on 64-bit Windows it reads SOFTWARE\ContinuumXI from WOW6432Node. The second lookup in this file, which returns InstallPath only when it is non-empty and the folder exists, goes through Registry.LocalMachine. That follows the bitness of the running process, so a 64-bit process reads the 64-bit view and may not see the key CheckInstallation sees. On the writing side, ProcessRegistryEntries in the registry manager picks Registry64 whenever the OS is 64-bit, so it writes where CheckInstallation never looks. The root cause is three places each choosing a view on their own terms.

The modules are 32-bit, so I am settling on the 32-bit view everywhere rather than following OS or process bitness. Here, I open the base key with RegistryView.Registry32 in the second lookup as well, and I switch ProcessRegistryEntries to Registry32. I also replace the repeated "SOFTWARE\\ContinuumXI" and "InstallPath" literals with shared constants so the readers cannot drift apart again. The launcher file name gets the same treatment elsewhere. The fallback behaviour stays as it is: a missing key, an empty value, a missing folder, or a thrown read all still fall through. A test on 64-bit Windows should write InstallPath under WOW6432Node and confirm that both lookups find it. It should also check that a value present only in the 64-bit view is not picked up.